Writing the calibrated PTSA slope or t1 to the device currently goes ahead even when the PTSA DI has not been measured yet. The write should be refused with an error message asking the user to measure the DI first, the same way the calculations already require it.

Today PtsaCalWriteSlope copies PtsaCalSlope into PtsaSlope, and PtsaCalWriteT1 copies PtsaCalT1 into PtsaT1. Each then calls SetPtsaParametersNew and appends a success or failure line to Message. Neither checks whether the DI readings exist, so values derived from unmeasured data can reach the device. The DI values live in PtsaCalDIAD, and an unmeasured entry is zero, so any zero element means the measurement is incomplete.

I'll add one private helper that both write methods call before touching anything. It uses Array.IndexOf with a ushort zero, and on a hit it appends "Error! Please measure ptsa DI!" to Message and returns false. The methods then return false without changing PtsaSlope or PtsaT1. Sharing the helper keeps the two paths consistent. I should check whether PtsaCalDIAD can ever be null, since IndexOf would throw. A test should confirm that a single zero blocks both writes, that the parameters stay unchanged and the message appears, and that all nonzero values let the write proceed.